The follower scripts and related gameplay code carry redundant casts, negative zeros and magic numbers. Examples are explicit Vector3-to-Vector2 casts that the implicit conversion already handles, `-0` comparisons and a hard-coded degree-to-radian factor. This noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

In `BlackFollowerBaseBhr`, both proximity checks subtract two `Vector3` positions and wrap the result in an explicit `(Vector2)` cast before comparing against `halfSize`. Unity's `Vector3` already converts implicitly to `Vector2` by dropping z, so the cast adds nothing. Without it, `Vector2 delta = position1 - position0;` yields the same x and y components. The bounds test and the `emitTimer` logic that follow stay the same, so whether the teacher or `JumperBhr.S` is inside the box is decided exactly as before.

I'm applying the same cleanup across the other scripts so the style is consistent. That covers the `(Vector2) transform.position` casts in `JumperBhr` and `JumperTeacher`, the `-0` literals, the unused `velocity` locals and the 0.017453292f constant, which becomes `Mathf.Deg2Rad`. The DOTween lambdas in `DotweenExt` probably rely on implicit conversion too, and I need to check that type inference still resolves them. There are no real edge cases, because implicit and explicit conversion are the same operation. Any check should confirm that follower emission triggers at the same box boundaries as before.